The stress interface's branch browse handles only the first branch in the branch list. Branches that the walk from that first branch never reaches are left out of the model entirely. A connected branch that is entered at its last component is also walked in the wrong direction. Every branch should be walked exactly once, in the correct direction, so the exported cells cover the whole piping system.

Right now the entry method copies m_branchList into m_browseList and then calls BrowseTry on m_browseList[0] only. Any branch the recursive walk does not reach by following GetNextTubeComp is silently dropped. My fix is to drain the list instead: take the head, browse it, remove it, and repeat until the list is empty. Removing `next` by reference, not by index 0, matters because the recursion may already have pruned entries. That also means branches the walk absorbs must be taken off m_browseList, or they will be walked a second time. So whenever the walk crosses into a different owner Branch at the component where that branch starts for the current direction, I remove that owner from the list.

The direction bug has a narrow cause. When walking forward (bOrder true), the next component may be a PipeComponent whose owner's Tref equals the current branch's Id and which is the last entry of that owner's SubObjects. That branch has to be walked tail-to-head, so I pass false down to the recursive call instead of reusing bOrder. I keep the check that tubeComp and nextComp have non-null, distinct owners so that nothing changes inside a branch. Tests should cover three cases: a disconnected second branch, which must now appear; a Tref branch joined at its tail, whose cells must come out in reverse order; and a connected branch, which must produce no duplicate cells.